The project parameterisation screen runs BackgroundWorkers whose completion callbacks end up on the splash-screen thread under Mono, not on the main UI thread. Their results come back on the wrong thread. Separately, the initial project's preferred values are computed for every entity, including those listed as having no preference rules. A new project should start from each entity's plain default for those entities, and worker completions should return to the main thread.

In Main, nothing installs a synchronization context before the application starts. A BackgroundWorker captures whatever context is current when it starts and posts RunWorkerCompleted there. Under Mono the parameterisation screen's workers end up reporting to the loading-screen thread. I will set a WindowsFormsSynchronizationContext on the main thread at the very top of Main, before anything else runs, so the completions come back through this thread's message loop. The test helper that stood in as the window thread then becomes unnecessary. The tests can simply pump with Application.DoEvents until neither backgroundWorker1 nor backgroundWorker2 IsBusy, with a timeout.

The initial preferred values come from ObtenerEntidadesPreferentes, which currently receives every id in idsEntidades. Entities in Global.entitiesWithNoRulesPreferentes should keep their plain default, so I will filter those ids out of the first argument only. The default-value list built from listaEntidades stays the same. The call to ObtenerValoresPosibleDeEntidades keeps the full id list. I still need to check how ObtenerEntidadesPreferentes treats ids that appear in the defaults but not in the query list, and whether the no-rules list is already loaded at that point. Tests should pin down that a new project, after setting a few entities explicitly, builds as expected.